Deleting several selected ping targets from the connectivity grid at once does not reliably remove all of them. Some selected rows survive or the wrong ones get handled. The whole selection should be deleted from the profile in a single action.

PingsDelete walks cdgvConnectivity.Rows and, for each selected row, immediately removes its DataBoundItem from m_currentProfile.Pings and calls Remove on it. The grid is bound to that list, so every removal probably reshapes Rows while the foreach is still walking it. Rows shift under the enumerator, selections may move or get skipped, and the enumeration itself may be invalidated. That explains why a multi-row delete leaves targets behind.

I could walk the rows backwards by index, but that still depends on how the grid rebinds and reselects after each removal. A cleaner fix is two passes. First collect the selected ProfilePingInterface objects into a list without touching anything, then remove each one from Pings and call Remove. SetCurrentProfileAltered and the row-reselection step that follow stay as they are. A test should select several non-adjacent rows, including the last one, delete them, and check that exactly those targets are gone from Pings.